The campaign automation service is hard to read because of confusing local names. A variable holding a single campaign is called `campaigns`, a loaded template entity is called `templateVM` even though it is not a view model, and a list of reply types is spelled `nextNodeChildsReplayType`. One reply-type constant is written with a long namespace prefix while nearby constants are not, and there are some stray parentheses. Please tidy these names and forms so the code says what it means. Nothing the service does, returns or queries should change.

Three public methods in this service share naming problems. `SendRegularCampaignReminder` and `SendAutomatedCampaignReminder` load one campaign with `FirstOrDefault()` but keep it in a variable called `campaigns`. Every later use, such as `campaigns.EmailTemplate`, `campaigns.CampaignAudiences` and `campaigns.WorkFlow.Id`, reads as if it were a collection. The method that picks the next workflow node loads a `Template` entity into `templateVM`, which suggests a view model. The lists built from the child nodes' reply types are named `nextNodeChildsReplayType`, where "Replay" is a misspelling of "Reply". The parent node lookup writes `Shared.Constant.WorkFlowNodeReplyTypes.Parent` in full, while the same method family uses `WorkFlowNodeTypes.Normal` without a prefix. Finally, `CreateFeedbackResponse` wraps a plain string concatenation in parentheses it does not need.

This is only a readability problem. The names mislead whoever reads or changes these methods next, especially in code that also has `template`, `smsTemplate`, `nextNode` and `nextNodeChilds` locals nearby. I am keeping the work to renames and cosmetic cleanup. I am not restructuring any logic, so that the change is easy to review as behavior-neutral.

For the template variable I choose `nextTemplate`, not `template`, because that method already has a string local called `template` that receives the output of `CreateFeedbackResponse`. `nextTemplate` also fits the existing `nextNode` and `nextNodeChilds` names. In the two reminder methods I rename `campaigns` to `campaign`, and I need to confirm no other local or parameter in those methods already uses that name. The next-node method does use its own `campaign` (`TenantId = campaign.TenantId`), but that is a separate method scope, so it does not collide. The reply-type lists become `nextNodeChildsReplyType`. I am fixing the misspelling only and leaving the "Childs" wording alone, because `nextNodeChilds` is used more widely.

Shortening the constant to `WorkFlowNodeReplyTypes.Parent` only compiles if the type resolves without its prefix. Because `WorkFlowNodeTypes` is already used unqualified in this file, the right namespace import is probably present. I still need to check that `WorkFlowNodeReplyTypes` lives in the same namespace and that no other type of that name makes the reference ambiguous. Dropping the parentheses around `templateContent + template` changes nothing, since it is a single binary expression assigned directly.

The renames have to be complete within each method. Every use of `campaigns` across the audience loop, the `WorkspaceId` and `WorkFlowId` assignments, the reminder mapping and the null checks has to move together, or the build fails. The same applies to `templateVM`, which is also used in the `CreateFeedbackResponse` call. The comments already in the methods stay accurate after the renames, because they describe behavior and do not name the old variables.

Since nothing meaningful changes, a test should confirm that outputs are the same. For a campaign with an email template, SMS template, configs, audiences and reminders, `SendRegularCampaignReminder` should return the same `CampaignLiveDto` field values. `SendAutomatedCampaignReminder` should return one `CampaignAutomatedLiveDto` per audience member, with the same `CampaignResponse` values. The next-node method should still filter feedback responses by the child nodes' reply types, and should still return null when the next node's template is missing. If existing tests cover these paths, they should pass unchanged, and a clean build is the main check for the renamed constant reference.